Two desktop-pet animations misbehave. A jumping figure can reach its landing pose while still in mid-air and freeze there instead of finishing the fall. The titan wire swing, instead of settling like a pendulum, swings wider and wider. Jumps should come down to the ground before landing, and the swing should oscillate and gradually calm.

The jump is driven purely by AnimationFrame: below 4 it runs, 4–5 take off with VelocityX of ±6 and VelocityY of -8, 6–9 apply the velocity to X and Y, and 10 and above is the landing pose. If the frames run out before the arc reaches the ground, movement simply stops and the figure hangs in the air. I'll let the airborne branch keep running past frame 9 while VelocityY is non-zero, which probably means the figure has not yet touched down, since the branch likely zeroes it on contact; I'll check that. To avoid an endless fall if that never happens, I'll also cap it with _actionTimer <= 100 so the landing branch eventually takes over. A test should drop a jump from higher ground and confirm the landing pose starts only once VelocityY is zero or the timer passes that bound.

The wire swing adds 0.002·sin(angle) to the angular velocity. With screen Y growing downward and the anchor above, that pushes the angle away from zero, so the 0.998 damping only slows the runaway. Flipping it to subtract gives a restoring force, and the existing damping then settles the swing. I'll rewrite the comment to match. A test should start from a small angle and check that its magnitude shrinks over many ticks.